The login success handler reads its response fields (IsGameManager, AgoraToken, Icon, SelfInfo) with an explicit byte cast wrapped around every parameter-code lookup. The casts add clutter without changing what the code does, and they make these lines look different from other places that read response or event parameters. I want this handler tidied so the lookups read cleanly and consistently. Login must behave exactly as it does today.

When the return code equals `returnCodeDict["Success"]`, the handler calls `DictTool.GetValue<byte, object>` on `operationResponse.Parameters` four times. Each call passes `(byte)Main.parameterCodeDict[...]` as the key. The call already fixes the key type as byte, and `parameterCodeDict` is probably byte-valued. If so, the cast converts a byte to a byte and does nothing. I plan to drop those key casts and leave the value casts alone. The `(bool)`, `(string)` and `(byte[])` unboxing are still required, because the dictionary stores `object`. The JSON deserialization into `PlayerInfo` stays the same, and so do the assignments to `myselfPlayerInfo`, `Icon` and `userID` that follow.

Before I rely on this, I need to confirm the declared value type of `parameterCodeDict`. If it were int, removing the cast would fail to compile rather than change behaviour at runtime. The same kind of redundant-conversion cleanup is going into other classes in this pass, so the style will match across the project. I am leaving other dictionaries, such as `returnCodeDict` where a byte cast is still used for a key, to be checked on their own. The check that matters is that a successful login still fills in `isGameManager`, `token`, the icon bytes and the self player info exactly as before. No new test logic is needed, only a build and a login run.